Theme-refresh code throughout the order-entry screens, model cards, positions grid and account selection spells out the full namespace path, `Core2.AppContext2.Instance.ThemeColors`, on nearly every line. These handlers are long runs of colour and bitmap assignments, and the repeated prefix makes them hard to scan and review.

I want these handlers to refer to `AppContext2` by its plain name, consistently across the affected files. Behaviour must stay exactly the same: the same colours, pens and bitmaps, looked up the same way, whenever the theme changes.

In this file, `ApplyTheme` reloads six chevron bitmaps (`imgHide`, `imgHideHover`, `imgHidePush` and the three `imgShow` variants). It also sets the right panel's left border colour when `rightPanel` exists, the top label's foreground colour, and the refresh button image. Every one of these goes through `Core2.AppContext2.Instance.ThemeColors`, either `GetBitmap(..., false)` or `Colors.<name>`. The other files I am touching follow the same pattern. Nothing is broken. The fully qualified prefix is just noise that buries the part of each line that matters: which resource or colour is being applied.

I will drop the `Core2.` qualifier and leave everything else alone. Each line keeps the same resource names, the same `false` argument and the same colour properties. The calls around them stay in the same order: `volatilityChangeNumeric.ThemeChanged()`, `quickTableLineProps.ThemeChanged()`, `daysNumeric.ThemeChanged()` and the `optionChart` cast to `ChartHost`. The code suggests a tempting alternative: capture `AppContext2.Instance.ThemeColors` once in a local at the top of each method. I am not doing that. It would touch more lines, and it would turn a purely textual rename into something a reviewer has to reason about. Keeping `Instance` read at each use exactly as before makes this a mechanical change.

The real risk is name resolution. The unqualified `AppContext2` must bind to the same type in every file, whether the namespace is `OrderEntry2`, `App.ModelCards`, `Screens`, `Positions` or `AccountSelection`. Each file therefore needs a matching using directive for `Core2`, or the type has to be reachable some other way. I still need to check that per file. I also need to confirm there is no other type or member named `AppContext2` in any of those namespaces or their imports, because that would silently capture the shortened name or make it ambiguous. A compile error is the good outcome. A silent rebind is the one to watch for.

Because behaviour should not change, the main check is that the whole solution builds with no new ambiguity errors. After that, I will switch themes at runtime and confirm a few things. The chevron in this panel should still show the correct hide or show image for the collapsed state. The right panel border, the top label colour and the refresh icon should all pick up the new theme, and the other touched screens should update as before.